When the manual pointage form opens, the employee list is probably built before the company combo has a selected company. It can then show no employees, or ones that do not match the displayed company. On load it should list only the active employees of the company shown.

In FrmManualPnt_Load, TblSocieteTableAdapter fills the companies. The TblPersonnelBindingSource filter is then built straight from CmbCompany.SelectedValue, with activ_prv='Oui' appended. The comment assumes that filling the companies first is enough for SelectedValue to be set. The combo probably has not synced its selection with the binding at that point. SelectedValue may then still be Nothing, the filter turns into cod_soc='', and the list comes up empty.

I will set CmbCompany.SelectedIndex to TblSocieteBindingSource.Position right after the fill, and only then read SelectedValue. I could read cod_soc from the binding source's current row instead. Going through the combo keeps what the user sees and what the filter uses on the same company.

If there are no companies, Position is probably -1. That clears the selection, and the filter becomes cod_soc='', so the list stays empty, which is acceptable.

The department edit dialog has the same kind of problem. FrmDepartement writes the company code into CmbCompany.Tag from outside. FrmSaveDepartement_Load should instead select the edited row's company using TblSocieteBindingSource.Find on cell 0. The comments about where those values come from need updating to match.

A test should open the form and check two things: the combo shows a company, and the employee list holds only active staff of that company.